The VictoryTime skin unlocks even when the best victory time is slightly over its limit. Because the time is truncated, a 30.7-second win counts as meeting a "less than 30 seconds" limit. Fractional times should never count as faster than they are.

Right now CheckItems passes (int)ScoreManager.BestVictoryTime to CheckItem for SkinCondition.VictoryTime. The cast drops the fraction, so 30.7 becomes 30 and meets a limit of 30. The existing comment even notes this. For a condition phrased as "less than 30 seconds" that is too lenient. The fix is to round up with Mathf.CeilToInt. Then 30.7 becomes 31 and fails the limit, and any exact whole-second time keeps its value. I'm keeping the int-based CheckItem call rather than switching to a float comparison. The other conditions pass integer counts, so staying in integers fits them. The comment gets rewritten to describe the rounding up.

The skin tests need values that exercise the boundary. With a limit of 120, 120.5 must stay locked: it used to truncate to 120, and now it rounds up to 121. 119.9 must unlock, since it rounds up to 120. The old values, 121 and 120.9, don't tell truncation apart from ceiling in the right direction, so they change.